In the report form, the branch that builds the work-deadlines report (the rptScadeLav case, fed from V_Lavorazione) keeps its ReportDocument in a variable called objrptRiepilogoDip. That name reads as an employee-summary report, so anyone reading or debugging the e-mail export or the viewer path gets the wrong idea about what is being loaded and exported. The variable should carry a name that says it is the lavorazioni report. The report, the PDF export, the cleanup and the on-screen display must behave exactly as they do now. This is a readability fix only.

In the rptScadeLav case, a ReportDocument is created and filled from ds.Tables["V_Lavorazione"], whose rows come from a SELECT on V_Lavorazione plus MstringaSql. It loads rptScadeLav.rpt from the assembly directory and is set to landscape. When mInvioMail is set, it is exported to PDF at percorsoCompleto and then closed and disposed in a finally block. Otherwise it becomes the ReportSource of crystalReportViewer1. All of that is right. The only problem is the local name objrptRiepilogoDip, which probably was carried over from an employee-summary branch. It says nothing about this report.

I'm renaming it to reportLavorazioni. I'm not pulling the load, setup and export sequence into a shared helper, even though the other cases seem to repeat a similar pattern. That would change structure and error handling in several branches at once, and the aim here is naming only. The variable is declared inside the switch case. I need to check the new name doesn't clash with another local in the same switch, because C# puts all case sections in one scope. I also need to make sure every use is renamed: Load, PrintOptions, SetDataSource, ExportToDisk, Close, Dispose and the ReportSource assignment. A missed one won't compile.

Nothing else in the logic changes. The try/catch around the fill, the RowError reporting and the delete-then-export of the PDF all stay as they are. A related file already gets the same treatment, with row/row1 becoming tabella/riga and dc becoming azienda, so the naming style matches. A build is the main check. After that, a quick manual run of rptScadeLav both with and without mail sending should confirm that the PDF is still written and the viewer still shows the report.